The batch-selection dialog (FrmD_选择批次) needs a listing of current stock rows to choose a batch from, and today nothing in the parameters layer supplies one. Dialog callers expect a DataSet holding the rows returned by their SQL, in a table with the name they give.

The class already has a helper that reads a table through db_Mapper.SelectSql and base_db.dbFunction.GetDataTable. The stock dialogs (batch selection, serial remarks, cost adjustment) are written against a stock-list call that takes a SQL string, a table name, a virtual-stock flag and a display mode. That call does not exist here. Virtual stock means quantities on documents that are not yet posted. This database holds no such data, so the flag and the mode cannot change the result. I keep both in the signature so callers compile unchanged, and I state in the doc comment that they are ignored. The method runs strSql, names the table strTableName and wraps it in a DataSet. Reusing the SelectSql helper would not fit, because callers pass full SQL with their own joins, such as warehouse and unit columns.

Other pieces are needed alongside: a goods lookup (biz_Goods.Get_o), a goods price update and a serial-number modify. Tests should pin down the row count for one warehouse against all warehouses. They should also check the returned 库存ID and the refusal messages for an empty batch and for a batch smaller than the quantity to split.